The comments on ConvertViaDouble in VariantHelper name the fallback conversion routine "b", but the fallback actually calls VariantHelper.a. Anyone reading the summary or the inline note is pointed at the wrong method. The documentation should name the routine that is really called.

ConvertViaDouble copies a loosely typed value to double and then to targetType. If either copy throws, it stores the caught error in a shared Unit field, System.__n27183e02080b4dd4d85181a9. It then calls Elrevia.Vcl.Variants.VariantHelper.a with the original value and targetType, and sets the field back to null. Both the XML summary and the comment just above that call say the value goes to "b". The code itself calls a, so the text and the behaviour disagree.

I am changing only the documentation, making it say "a" in both places so it matches the call. The summary also says values that are already double go straight to the same routine. I still need to check that path to confirm it reaches a as well, so the wording holds. Behaviour stays the same, so no test is needed. I should still search the rest of the helper for other stale mentions of "b".